Clicking a column header in the list, video, or selected-video grids currently overwrites the remembered row with -1. A later delete, edit, or read of that row then points at nothing and can fail. Header clicks should leave the current row selection alone.

The click handlers for dgvList, dgvVid (single and double click) and dgvSelVid copy e.RowIndex straight into row_list, row_L_vid and row_sel_vid. A DataGridView reports -1 as the row index when the header row is clicked. That -1 gets stored, and the comments say delete, edit and get_dgv_vid act on these fields. Those paths probably index the row collection with -1 and throw, or misbehave.

The smallest fix is to return early at the top of each handler when e.RowIndex is below zero, so the last valid row stays remembered. The other option is to guard every consumer of these fields. That spreads checks around, and it still loses the user's real selection. Clicking the top-left corner cell also gives a row index of -1, and the same guard covers it. A test should click a header after picking a row and confirm the field still holds that row. It should also check that a click on row 0 still sets the field to 0.